Pressing Escape (or Android's Back button) in the camera HUD does not pause reliably. When the physics loop runs more than once in a frame, one press can toggle pause twice and cancel itself out, and some presses can be missed. One press should toggle pause exactly once.

Today the Escape handling sits at the top of FixedUpdate. It checks Input.GetKeyDown(KeyCode.Escape), toggles saves.Pause and plays ClickSound through ClickSoundSource. GetKeyDown is a per-frame signal, but FixedUpdate runs on the physics clock. When two fixed steps run in one frame, both see the same key-down. The first sets pause and the second clears it again. When no fixed step runs in a frame, the press is lost.

The fix is to move the whole Escape block, click sound included, to the end of the per-frame method that comes just before FixedUpdate. I take that method to be Update; it currently ends after the resetWheel() branch. FixedUpdate would then start with the field-of-view settings logic and keep only camera physics work. I am not trying to debounce inside FixedUpdate, because input belongs in the frame loop. The branch logic moves unchanged. The test should set two fixed steps per frame, press Escape, run one frame, and assert that Saves.Pause is true.